When I open an existing device to modify it, the nickname box is greyed out, so the only way to rename a device is to remove it and add it again. Port and ID have to stay locked, since they identify the device, but the nickname is just a label. It should be editable in modify mode, and the new name should be saved.

In modify mode the form disables txtID and cmbCom, because port and ID form the device key. It also sets txtNickname.Enabled to false right under the comment about the key. The nickname is not part of the key; the saved device is looked up as "COM1ID1", built from port and ID, so locking the nickname looks like it got grouped in by mistake. The fix is to enable the nickname in that branch and keep txtID and cmbCom disabled. I still need to check that the modify path reads txtNickname when it writes the device entry. If it only copies the old nickname forward, enabling the box alone won't persist anything.

The existing modify test already checks that cmbCom is disabled and btDeviceModify is enabled. I'll add a check that txtNickname is enabled. Then I'll change the text from "Pump" to "Tank" before clicking btDeviceModify and assert that the saved COM1ID1 device has Nickname "Tank". That test pins down both the UI state and the save.